When the workstation list is opened on a 3.0.0 database, the query builds the full modern column list. That list includes phone and container columns a 3.0.0 schema's workstation list does not expect. The 3.0.0 list form needs exactly the columns it reads, in the expected order, so a 3.0.0 database must get a select list that fits its schema.

Right now QueryStringDW is built as a single select list for every database version. After DataModifica and the associated domain user it goes on to EMail, five phone columns, the second home phone and NotePostazione. The comment says the count and other fragments are then appended with no separator. A 3.0.0 database has no container flag and only one phone number, and FormElencoPostazioniEreditato300 reads columns 0 to 13. The extra phone columns push NotePostazione out of the position that form expects, and they probably name columns that the 3.0.0 table lacks.

I would rather not thread version checks through each QueryStringDW &= line. Instead, once the modern list is built, I replace it outright when VersioneDB equals 3.0.0. The replacement is a fixed 14-column list that ends at NotePostazione. It keeps the leading "Select" and has no trailing comma, so the fragments appended later still join the same way. The equality test leaves 3.0.2 and later on the full list, which is where the 302 path adds cost centres and flags. The container condition appended further down still needs a look for 3.0.0. A test should check that the 3.0.0 query returns 14 columns with the notes last, and that other versions are unchanged.